Printing a blank map before any checklist has been read fails while the legend is drawn, because the code expects one check-colour entry per colour. Text-mode page layout also computes its per-page capacity wrongly. Blank maps should print without legend entries, and text mode should paginate correctly.

The legend loop goes up to checkList.Color.Count and indexes listViewCheckColor.Items[i]. It assumes the list view holds one item for each colour. That is only true once a checklist has been read. Before that, the list view is empty and the loop indexes past its end. I am bounding the loop by both counts, and I am replacing the old assumption comment with one that explains the bound. Populating the list view early would be the other option, but a legend entry for a colour nobody has checked means nothing. The result is that a blank map with no checklist gets no legend entries. Since flag stays false, no separator is written.

In text mode, each column's row 0 is a header. That takes one cell per column out of num17. The code subtracts count.Height, but the number of columns is count.Width, so I am changing it to subtract that. A test should cover a grid whose width differs from its height and check num18 and num19.